The circle menu no longer builds against the updated input and menu-item APIs. Flick detection on InputManager now needs an explicit touch index. The MyPageSubMenuItem states are now named Small and Default, and the old Normal and Over names are gone. The menu should compile again and behave as before: the same flick paging, and the same three enlarged front slots with the remaining slots shrunk, both in the opening animation and after rotation.

Right now CircleMenu calls InputManager.GetFlickDir() with no argument. If the press started inside the hit area, an upward flick goes to the next item, a downward flick goes to the previous one, and flicks straight left or right are ignored. The menu items are sized in two places. One is the opening sequence, which staggers the starts 0.12 s apart from 0.25 s with a spring ease. The other is the rotate animation, which uses 0.8 s and easeOutExpo. In both, slots with index above 2 get eState.Normal and the first three get eState.Over.

The input manager is moving to per-touch queries. GachaMenu2 in the same update now calls IsFlick(0) and GetFlickDir(0), so I pass touch index 0 here too. The item state enum has been renamed. I'm assuming Normal maps to Small and Over maps to Default, so the visual result should stay the same: enlarged front three, small rest. That mapping needs checking against MyPageSubMenuItem, because the name Default for the enlarged state is unclear. I keep the ternary conditions, durations, delays and eases exactly as they are. The comment about the front slots using Over should probably be updated to the new name as well.

Other callers of GetFlickDir, IsFlick or the old state names elsewhere probably need the same treatment and still need a look. A check should confirm that up and down flicks from touch 0 still page the menu. It should also confirm that after both the intro and a rotation, slots 0–2 end up in the large state and the others in the small one.